The app does not notice when a drive appears or disappears. This includes a USB stick being plugged in or pulled, and a disc being inserted or ejected. Anything that lists drives or depends on one stays stale until the user restarts or refreshes. The app should learn of each such change as it happens, with the drive letter (for example "E:"), so views can update right away.

The main window already hooks its HWND through WndProc, but the hook only handles the RestoreWindow message. Windows broadcasts WM_DEVICECHANGE to top-level windows, and nothing here reacts to it. BaseApp is getting a static deviceChangedEvent that is raised through FireDeviceChanged(deviceId, isVirtual). The natural source for it is this existing hook. Registering for device notifications separately, or polling the drive list, would duplicate a message we already receive.

I only care about DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. lParam can be null, so I check it before reading. Then I read the header's device type at offset 4 and act only for DBT_DEVTYP_VOLUME. The unit mask at offset 12 is a bitmask, and one message can cover several drives. I therefore loop over all 26 bits and fire once per set bit, building "A:" through "Z:". These are real drives, so isVirtual is false. I read with Marshal.ReadInt32 at fixed offsets instead of declaring a struct. The existing RestoreWindow handling must stay untouched, so nothing returns early. A test should check that a mask with two bits set fires two events with the right letters, and that non-volume device types are ignored.